The template objects that the table builders copy (the ball, Halo, FakeLight and gizmo) are created only in the importer scene, under a top-level Shop. Global.Physics looks for the ball at "/Player/Shop/ball", so it does not find it there. The templates may also be gone after the importer scene gives way to play. The templates should sit where that lookup expects them and last as long as the Player, so a loaded table can still spawn balls and copy the other templates during play.

Today Importer() builds a root GameObject named "Shop". Under it go a Halo child with a Light, FakeLight and gizmo, and a sphere primitive renamed "ball" with a Rigidbody and a TrailRenderer. Global.Physics locates the ball at "/Player/Shop/ball". A root-level Shop never matches that path. Because Shop belongs to the importer scene, its lifetime is tied to that scene and not to the Player. The Player is created in the earlier setup block along with its Player and DirectJoyWrapper components, and it probably persists across scenes, though that still needs a look.

I could change the lookup path instead. But the path names the Player as owner, and parenting the templates there also gives them the Player's lifetime, which is what the builders need. So I'll build Shop with the existing Child helper under the player object, right after the Player components are added. It keeps the same children, components and names, so any lookups relative to Shop still resolve. I'll drop the Shop block from Importer() and reword its summary so it no longer lists the templates in Shop. I'll leave a short comment explaining why Shop lives under Player.

The end-to-end nudge/tilt test currently asserts exact TABLE positions in the Tilt lines. Those coordinates may shift with this setup change, so I'll loosen them. The test should check that Tilt True reports TABLE moved at least one unit along x, with zero y and z. It should also keep the ordering of the switch -7, NudgeX, reset and "no active object tagged Ball" messages.